The HTTP helper methods in the data layer, the JSON GET helper and the form POST helper, create a new HttpClient, response and form content on every call and never release them. Repeated calls leak sockets and handles. Each request should clean up after itself once it finishes.

Right now the GET helper creates an HttpClient, awaits GetAsync(urlString) and keeps the HttpResponseMessage without disposing either one. The POST helper inside its try block does the same: it builds a client with a BaseAddress, a FormUrlEncodedContent from keyValuePairList, and awaits PostAsync(pageString, content). None of these objects is disposed. The app calls these helpers often, so the undisposed connections and buffers add up until the garbage collector gets to them.

The smallest fix is C# 8 using declarations on each local. Disposal then happens when the method scope ends, or the try scope in the POST helper, including when an exception is thrown. I don't have to re-nest the existing null checks and parsing. A shared static HttpClient would be the other option, but the POST helper sets BaseAddress per call, so sharing would need more restructuring. I need to check that the project's language version supports using declarations. A test should confirm both helpers still return parsed results after the response is read, because the body has to be consumed before the scope ends.